The shared imposition state stores a spot-colour shade under a name that reads like a folder or file path. Another dialog reads and writes the same shade under a different property, so the colour dialog and its callers are hard to follow and can drift apart. The wizard's menu items also have cryptic names like be1 and pw1. I want the shade to live under one clear property that every caller uses. I want this form's event wiring to match the clearer control names the designer now uses, and the project must still build with the colour slots behaving as before.

Today this form hands a slot's shade to the colour dialog through ImpositionState.Folder_Kolor_plik. It does this in two places: the fill-colour handler indexed by _fillColorIndex and the frame-colour handler fixed at slot 17. Each copies ShadeLevels into that property before Form_Kolor.ShowDialog and copies it back when the result is OK. The name suggests a folder or colour file, not a percentage tint. The fold-mark dialog elsewhere moves the same kind of value, spot.Tint times 100, through ImpositionState.Tint. Two names for one concept in shared state invites one caller to set a value the dialog never reads.

The fix is to give the shade a single property, SpotTint, on ImpositionState, and point every reader and writer at it. In this form that means the four assignments around the two dialog calls. The fold-mark code changes alongside it, from Tint to SpotTint. I could keep Folder_Kolor_plik as an alias, but that would keep both names alive. A clean rename makes the compiler flag every leftover use. Before I finish I still need to search the project for any remaining Folder_Kolor_plik or Tint references, especially inside Form_Kolor itself, which has to read and write the new property too.

The second part is event wiring. The designer items behind SelectTextElement are being renamed: be1 to be10 and be13 become EditItem1 to EditItem10 and EditItem13, and be11, be12, be14 and be15 become PresetItem11, PresetItem12, PresetItem14 and PresetItem15. The pw1 to pw3 items behind UpdateSelectedFileLabel become PasswordItem1 to PasswordItem3. A Handles clause must name existing WithEvents fields, so these clauses have to follow the new names or the build breaks. I'm keeping the handlers themselves and the number of items each one covers: fifteen for SelectTextElement and three for UpdateSelectedFileLabel.

Both handlers work out the slot from the sender's name. SelectTextElement strips "DotNetBar.ButtonItem: be" and takes Val of the rest. UpdateSelectedFileLabel strips "pw". If the runtime Name values follow the new field names, such as EditItem2 or PasswordItem1, these prefixes no longer match. Val would then give 0 instead of the slot number, and every click would land on the wrong element. That needs a look against whatever the designer now assigns to Name before I consider this done. The comments in those handlers also still mention "be" and pw1 to pw3 and should be brought in line.

Slot 17 is fixed in the frame handler, so it is unaffected by the naming. The label text still branches on ab_Kolorowe_Tlo exactly as before, showing four percentages when it is False and the name with the shade when it is True. The only difference is which property carries the shade.

A test should open the fill and frame colour dialogs with a known ShadeLevels value and confirm the dialog sees it through SpotTint and that the returned value lands back in the same slot. It should also click a representative EditItem, PresetItem and PasswordItem and check that al_Wybrany_element and _selectedFileIndex get the intended slot numbers, not 0.